The load-complete, load-failure and custom-scheme callbacks on this browser wrapper in ZennoVik.Libraries can be read but not assigned, so callers have no way to attach their own handlers. Callers need to be able to set these callbacks so they can react to page loads, failures and custom-scheme requests.

Right now the three delegate properties only have getters over their backing fields, _onLoadComplete, _onLoadFailure and _onReceiveCustomScheme, and each field starts as null. Nothing outside the class can put a handler into them, so any code that invokes them can only ever see null, unless something internal assigns the field, which I still need to check. The simplest fix is a plain setter on each property that writes its backing field. That keeps the types OnLoadCompleteDelegate, OnLoadFailureDelegate and OnReceiveCustomSchemeDelegate the same and doesn't change how existing readers behave.

I could turn these into events or add subscribe methods, but settable properties fit the shape that is already here. They also keep a single handler per callback, which probably matches how they are invoked. A setter lets a caller assign null to clear a handler. That means every invocation site must null-check before calling, and I need to verify those sites. A test should set each property, trigger the matching load or scheme path, confirm the assigned handler runs, and confirm that setting null leaves nothing called.